The PIM configuration view model quietly covers for a view that is not wired up. Changing the user name works without a password-clear listener, and saving proxy settings opens the proxy section itself. Wiring mistakes should surface at once, and the view model should spell out what it expects from its panel.

Today the Username setter raises ClearPassword through a null-conditional call, so a view that never subscribes loses nothing visible. The real panel always subscribes, because it has a PasswordBox to empty. SaveProxySettings also checks whether _config or _proxySection is null and calls OpenProxySettings on the spot. The panel's proxy check box reads ProxyUseDefaultCredentials, which probably opens the section already. Both fallbacks hide a missing binding instead of showing it. I drop them and write the requirement into the comments: a ClearPassword handler must be attached before the name changes, and OpenProxySettings must have run through ProxyUseDefaultCredentials before a save.

The edge cases become hard failures. Setting a different Username with no subscriber throws a NullReferenceException. Saving before the section is opened throws when _proxySection is read. Any test that builds ConfigVM directly must act as the panel does. It attaches an empty ClearPassword delegate and reads ProxyUseDefaultCredentials before it sets ServerAddress and Username and saves. The test should pin that the save still goes through when that wiring is in place.